When a user excludes an item in the wizard's Internet cleaner tab, the clean still deletes it. The tab's own list still holds the item, and a clean sends that list along with the parts' lists. Excluded items should stay untouched by the clean.

Today DeleteToolItem only looks below toolResult. It walks toolResult.Tools and their sub-tools and removes the problem from the first list that holds it. It also prunes a sub-tool left empty from its parent, and a first-level tool left empty from toolResult. It never touches toolResult.Items, the list the tab actually shows. A clean passes that list along with the parts' lists, so the excluded item probably still reaches the repair through it.

The simplest fix is to remove the problem from toolResult.Items first, then run the existing two-level search unchanged. Remove returns false when the item is absent, so results without that item are unaffected. The try/catch still logs and swallows failures. I also update the summary comment to match. A test should analyse the Internet cleaner with "RecommendedSelected" and exclude one of the three tab items through DeleteToolItem. It then repairs and reanalyses, expecting exactly one item left.